The passport lookups for temporary subjects, and the add and update for them, each open a new database connection and never close it. Only the data reader is closed, and only when reading finishes without an error. Under repeated use, or whenever a procedure call or a row conversion throws, connections are left open until the garbage collector reclaims them, which can drain the connection pool and stall the application. Every one of these calls should release its connection when it finishes, on success and on failure, with no change to what the methods return or to how they sort.

Each of the four lookup methods follows the same pattern. GetPassportBySub, GetPassportBySubOtchet, GetPassportBySubOutMain and GetPassportBySubOutUser take a connection from Connections.GetNewConnectionDATA(), build a stored-procedure command, and run ExecuteReader without ever calling Open. So that helper probably hands back an already-open connection. Each loop fills a list of objSUBJECT_TMP_PASSPORT, calls reader.Close(), sorts the list and returns an array. Add and Update follow the same pattern with ExecuteNonQuery. Nothing ever closes or disposes the connection, so each call keeps a pooled connection until finalization.

The failure path is worse. If the procedure fails, or a cast such as (long)reader["id_pass"] throws on an unexpected value, the method never reaches reader.Close(). Both the reader and the connection stay open. Since the methods create a fresh connection on every call, a screen that loads passports for many subjects can drain the pool quickly.

I plan to wrap each connection in a using block so that disposal closes it on every exit path. In the readers, the command setup, the read loop and reader.Close() all move inside the block. I leave the reader itself out of a using: disposing the connection already closes any open reader, and the explicit Close covers the normal path. The sort and the ToArray call stay after the block because they only touch the in-memory list. The comment about res[0] serving as comparer stays with the sort. In Add, the return happens inside the block, after the output parameter @id_pass has been read, so the value is taken before disposal. Stacking a using for the command there costs nothing. In Update, the ExecuteNonQuery goes inside the block and the field assignments (_id_subject, _num_pass, _date_pass and the rest) stay after it. That keeps what the doc comment promises: the fields change only once the write has succeeded, and an exception from the procedure skips them.

An alternative would be a try/finally around each body, or a shared helper that runs a procedure and maps rows. A helper would remove the duplicated constructor calls, but it widens the change and touches mapping logic I don't want to disturb. A using block per method is the smallest edit that fixes the leak and keeps every parameter, procedure name and cast as it is.

Edge cases to check. An empty result set still returns an empty array, and the Count > 1 guard still protects the sort. The cast on @id_pass in Add still assumes the procedure fills the output, which is out of scope here. Disposal also depends on the helper really returning a new connection each time rather than a shared one. The name suggests so, but I need to confirm it, because disposing a shared connection would break other callers. The comment in Add points to objSUBJECT_PASSPORT.Add, so that class probably has the same leak and deserves a look. I am not changing it here.

A test should call each lookup many times in a row, more than the pool size, against a test database and confirm none of them times out waiting for a connection. It should also force an error, for example with a failing procedure or a bad id, and then confirm that later calls still succeed. For Update, a forced failure should leave the object's fields unchanged. A successful call should update them and return the same data as before.